Several small faults make the Qualeria data-file tool unreliable. The data-file list crashes when the "Mitt Firma" or "Dokumenter" folder under the data path is missing. The invoice entry reads its path from the wrong registry section. The default data folder points at a path that does not exist. A failed compact brings the tool down instead of telling the user why. Invoice databases are not sorted into the Faktura backup folder. The CSV export breaks columns when a value holds a comma. Each of these should work correctly so users can list, compact, back up and export their data.

Today the method that fills lb_datafiler_qualeria calls Directory.GetFiles on the "Mitt Firma" and "Dokumenter" folders under the Common Datapath, and only lists each folder if it holds files. The existing comment already says the exception is not caught there, so a fresh install without one of those folders stops the listing. I want a missing folder to count as "nothing to list". I will check Directory.Exists first and put the count inside that check. For the existence check I use regnøkkelverdi, which is probably the Datapath value read earlier in the method; that needs a quick look to be sure it holds the same string. I considered wrapping GetFiles in try/catch instead. The existence check says what I mean and does not hide other IO errors. Each block gets its own local antallfiler, which keeps the two blocks independent.

The FAKTURA section builds the HGInvoice.mdb path from hkey + "\HGBudget". That looks copied from the budget block. I will point it at the "\Faktura" subkey. In the backup code that picks katalogutenmappe from the file name, a file named HGInvoice.mdb matches none of the tests, because only "Faktura" is checked. I will add HGInvoice to that condition so invoice data lands in "\Faktura\" with the rest.

In the else branch that builds the default datamappe path, the suffix "\ProgramFiles" has no space. I will make it "\Program Files\HolteGroup". Other code that reads datamappe should probably be checked to make sure it expects this folder.

The compact handler renames the database to a "_orginal" copy with File.Move and then compacts it. Its catch block is a bare rethrow, so a leftover "_orginal" file or a database open elsewhere ends up as an unhandled exception. I will catch the exception and show ex.Message in a MessageBox. The handler only returns early when SelectedItem is null. A header, blank or folder row therefore still gets passed to File.Move, and that failure is now shown in the same dialog. I will update the comment to say so rather than leave it claiming the exception is rethrown.

The CSV writer writes dr[i].ToString() straight out, and its comment admits that a comma inside a value shifts the columns. I will apply the usual CSV rule. A value that contains a comma or a double quote gets wrapped in quotes, with each inner quote doubled. Other values stay as they are, so ordinary output does not change. The Windows-1252 encoding and the DBNull skip stay the same. Values containing line breaks are not covered by this test. That may be worth a look later, but I am not changing it here.

Tests should cover these points. A Datapath where either folder is missing, empty, or has files should produce no exception and list the folder only when it has files. The invoice path should come from the Faktura subkey. A file named HGInvoice.mdb should map to "\Faktura\". Compacting when a "_orginal" file already exists should show a message and not crash. For CSV rows, a plain value must pass through unchanged, a value with a comma must come out quoted, and a value with a quote must come out quoted with the quote doubled.